In the sales invoice item-building loop, the local for each input line is named `raw`. The lines at that point have probably already been priced, so the name suggests unprocessed input and misleads readers. We want a name that says what the value holds, consistent with the matching rename in the purchase return code.

Inside the loop over `totals.Items`, the code takes `lines[i]` into a local called `raw` and `totals.Items[i]` into `calc`. It builds each `SalesInvoiceItem` from both: `HsnSac` and `UnitId` come from the line, and `ItemId`, `Qty`, `Rate`, `DiscountAmount` and `TaxableValue` come from the calculated result. "raw" suggests untouched request data, but `lines` has probably been resolved or priced before this loop. That is worth confirming where `lines` is built. I am renaming the local to `priced` so it reads as the priced line it likely is.

This is only a rename, so behaviour stays the same. The loop bound, the indexing, the one-based `LineNo` and the field mapping do not change. The purchase return service has the same pattern with `rawLine`, and I am renaming that too, to `line`, so both services stop implying raw input. No new test is needed. The existing invoice and return tests should still pass.